When the test helper that starts a level runs with the waves on, each test has to keep the player alive and stop risen zombies from leaving dirt trails itself. The new boss and free-play tests need the same setup. The waves mode should handle this on its own so every test gets it.

Today Game.Play starts the level and finds the Spawner or Freeplay object. From that object it takes the dirt prefab and turns the object on or off according to waves. It then reads the zombie from the prefab's DirtEffect, presses Pause and steps a frame. The wave test in ZombieTests sets curHealth on the player's PlayerHealth to 100000 right after Play. It also swaps DirtEffect.bools to a single false, so risen zombies leave no trails that would pile up on the player. The free-play boss test calling Play(3, true) needs the same guard, and copying those two lines into it would spread fragile setup.

So I move both settings into Play, inside a check on waves, after Dirt and Zombie are found and before Pause is pressed. Then they apply before any frame runs. Tests that call Play without waves keep real health and trails, and the fireball-damage theory depends on health being 900 or 1000. Dirt is probably never null when waves are on, since each waves level has a spawner, but that needs a check. I also drop the stray parentheses and widen the summary comment. The old two lines come out of the wave test.